The fish pool and wave code uses local variable names that hide what the values are. The two setup loops use `fishA` and `fishB` as counters and `fishID` and `fishIndex2` for array slots. `random` names a one-based pick in the slot-picking helpers, but a vertical spawn coordinate in the placement code. `highFreeVelocity` holds a velocity multiplier, and `position` holds a bounding rectangle. This makes the spawn and escape logic harder to read and review. I want these locals renamed to say what they hold, with no change to game behaviour or to the random sequence.

Today the pool setup fills `_Fishes` in two loops. The first counter, `fishA`, walks standard fish types through `WrapIndex`. The second, `fishB`, counts special fish that alternate between GreenBoss and BlueBoss. Each loop asks `GetRandomNullIndex` for a free array position and stores it in `fishID` or `fishIndex2`. Neither name fits. `fishID` sounds like a definition ID, which is exactly what `StandardFishIDS[wrappedIndex]` is on the same line. `fishIndex2` says nothing. I'll call the counters `standardIndex` and `specialIndex`, and the position `slot` in both loops.

The name `random` is the worst offender because it means two different things. In `GetRandomNullIndex` and the disabled-fish lookup, it is a one-based ordinal: the loop returns the index where the matching count equals it. In the Boomer placement and the wave fish placement, it is a float y-coordinate drawn between `heightHalf` and `Resolution.Y - heightHalf`. I'll use `pick` for the ordinal and `yPos` for the coordinate. The placement code then reads as "start off one edge at yPos, end beyond the other at the same yPos", which is what it does.

Two more names mislead. `highFreeVelocity` is `_VelocityMultiplier`, capped at 8 for special fish and passed to `SetTarget`, so `velocityMultiplier` is accurate. In the update loop, `position` is a `Rectangle` from `PositionBounds`, not a point, so `bounds` fits. The escape condition still reads `PositionBounds.Left` directly for the right-hand side. I'll leave that as it is so the logic is byte-for-byte unchanged. Whether `bounds.Left` would be equivalent depends on how `PositionBounds` is computed, which I haven't checked.

I'm deliberately not restructuring anything. The two setup loops are nearly identical, and the two slot-picking helpers share the same count-and-match shape, so pulling out a helper is tempting. That would turn a pure rename into a behavioural review. The order of `RandomHelper` calls must stay exactly the same so seeded runs give the same pool layout. I also keep `standardIndex` declared outside its `for`, as `fishA` was, in case something later in the method reads it. A quick search should confirm whether anything does.

The edge cases are all about scoping. `slot` is declared inside two sibling loop bodies, which C# allows. But if the enclosing method already has a local named `slot`, the compiler will reject it, so I need to check. The same goes for `bounds` in the update method, since C# forbids shadowing an outer local, and for `pick` and `yPos` in their methods. The comments about wrapping type indices and alternating bosses still describe the code correctly and need no edits. No other file should be affected, because every renamed identifier is a method local.

Since behaviour must not change, a test should pin down observable results rather than names. With a fixed seed, the pool built by setup should have the same fish definition in each `_Fishes` slot as before, with four GreenBoss and four BlueBoss for eight special slots. Spawned fish should get the same start and end positions and velocity multiplier, including the cap at 8 for special fish. The escape check should still add 0.05 pollution only when a fish has fully left on the side it was heading toward.